The comments in the start tests label each scenario with bare codes such as J01, J02, J04, J06, J08 and J09. A reader who does not know what those codes mean gets nothing from them, and the tests no longer need to point anywhere else to make sense. The comments should describe the first launch, the saved user's login, the main menu, the name entry, the partner's party and the resource download in plain words, so each test explains itself without an outside key.

The class comment on StartTests lists codes inline, and the comments above FirstLaunchCreatesTheUserAndStartsTheTutorial, SavedUserLogsInToTheMainMenu and MainMenuShowsTheUserAndItsFooterChangesScenes each start with a code like "J02:" before a description. The summaries on the helpers newUserWithParty and login also lean on codes: "the name of J06, the partner's party of J08" and "downloaded first (J04)". Those codes only make sense next to a list that explains them, and the descriptions already say what each test covers. So the codes add noise for anyone reading the file without that list.

I would rather remove the codes and keep the prose than add a legend to the class comment. A legend would still tie the tests to a numbering scheme that has to be kept in sync. Where a code is the only name for something, I replace it with a short description instead of just dropping it. J06 becomes "the name entered" and J08 becomes "the partner's party". The "(J04)" note on the download is simply removed, because "downloaded first" already says enough. Where the prose has to be rewrapped, I keep the existing line breaks in the summary blocks roughly the same.

This touches only comments, so test names, assertions and helper behaviour stay as they are, and no new test is needed. Other test files probably use the same codes. I still need to search the project for the J-prefixed labels so the wording stays consistent across files.